OperationStateType carries many aliases that share the same numbers. Reservation, Booking, Booked and Confirmed all mean a confirmed reservation. canceled, Cancelled and Canceled all mean a deleted operation. The aliases come from the naming each feed or reader uses. Because of them, the channel manager services each spell the same state differently, which makes the code hard to read and search. The enum should offer one name per state, and every caller, including the HotelRunner service, should use those canonical names with no change in behaviour.

The HotelRunner reservation service checks each revision's status against OperationStateType.Reservation and OperationStateType.canceled. Three places depend on these checks. The pending-list filter drops anything that is neither a reservation nor a cancellation, or whose rooms have all departed. The updated-revision branch and the new-booking branch each skip announcing a revision when it is a cancellation. When it builds import options, it sets OperationType to Reservation. In the enum, Reservation is an alias of Booked, which is ConfirmedReservation = 1, and canceled is an alias of Deleted = 7. The checks therefore already compare against 1 and 7. The problem is only the names: the Quendoo service says Confirmed, Cancelled and Booking for the same values.

I am collapsing the enum to its canonical members, so every alias reference has to move. In this file, Reservation becomes ConfirmedReservation and canceled becomes Deleted. Because the aliases share values with their targets, the conditions keep the same truth tables. The filter still keeps exactly states 1 and 7, and ContainsKey, the RevisionId comparison and TryAdd are untouched. I could keep the aliases and mark them obsolete, but that leaves the enum ambiguous and the compiler would still accept them. Removing them means any missed caller fails to build, which is the check I want. The Quendoo service and the tests move the same way. Other users of the removed names, such as the TANG reader and the mobile back end, still need a look for the build to pass.

Tests should pin down the unchanged behaviour. A Deleted revision must not be added to the pending reservations or raise ReservationDataChanged. A ConfirmedReservation revision must be added. An imported booking must get OperationType ConfirmedReservation, numerically the same as before.